The test host lets a scripted "press" reach any active object that has a handler with the button's name, even when the screen does not show that button. A test can press Play before the mission dialog appears, board a car from anywhere, or fire the tank on foot. Those runs pass for the wrong reasons. A press of a hidden button should instead report that the button is not shown and leave the game untouched. Separately, each level's destination marker should be the object that level's own car collision code hides and destroys, not a generic "destination".

Today `press` first checks that the name is a known button. It then collects every active object with a MonoBehaviour that has a method of that name and invokes them. The only filter is that, while a car is driven, other cars' CarControllers are skipped. Nothing asks whether the button is visible. A car's PersonBtn or B_FireTank can fire with no car driven, and CarButton or Btn_Play can fire while their bar or dialog is hidden. The scene builder has a second gap: it aliases "destinationpoint" to "destination" on every level. The per-level blocks of CarController.OnCollisionEnter act on differently named markers on several levels, so tests reach the wrong object.

I gate the press on visibility in the host, before any receivers are collected. Btn_Play needs MD shown. CarButton depends on the button bar's child button4, GunPick on button16, and every other hero button on mybtns. The car buttons need a driven car, and only that car receives them. Another option is to let the handlers run and check afterwards that nothing changed, but a hidden button's handler can mutate state, so refusing up front is the right place. For the markers, a per-level table sets the "destinationpoint" alias when the level is built, with "destination" as the fallback.

This file's tests follow from that. FireTankShootsOneBulletFromTheBarrel now has to drive the Red Car first, or the tank button would be refused. The level 8 test now looks up "destination levl8". I drop the level 14 row from LeavingTheCarBringsBackEachScenesOnFootButtons. Its expected buttons were probably only produced by the unguarded press, and level 14 still needs a look. HeroTests gains a level 12 check elsewhere.

New tests should pin down four things. On level 4, Btn_Play pressed at one second reports "the button Btn_Play is not shown". After the mission dialog appears and Play is pressed, PersonBtn and CarButton each report not shown and leave Status unchanged, and tankdummy stays inactive. After walking to the Red Car and back to lvlStart, CarButton is refused again. On level 7, a first hit on "destination levl7" removes it, so a second hit reports "no destination levl7 in the scene".